The script change notifications use kinds whose names read like commands ("Update", "Delete") even though the event reports something that has already happened to a user script. Listeners such as the chart indicator refresh have to compare against these awkward names. The kinds should have past-tense names, used the same way by the code that raises the events and the code that handles them, so the event reads as what it is.

Today `ScriptChanged` is raised in three places with `PineScriptChangeType.Update` or `PineScriptChangeType.Delete`. Install sends an update with a null script and the single change name "Install". Removing a script sends a delete after it leaves `WeldalioUserScripts` but before `WeldalioFileHelper.Delete` runs. `UpdateScript` sends an update with `changedArgs` after writing the JSON. The behaviour is fine; only the names are off, because these arguments describe completed changes. I am renaming the members outright rather than adding past-tense aliases beside the old ones. Two names for one value would leave listeners inconsistent, and the old names would keep spreading.

The enum declaration itself has to change, and I should check whether any other member there is also named as a command. Every comparison against `ChangeType` must move too. The indicator refresh in the data visualization code tests for the update kind and needs updating. I still need to search for other subscribers, and for any spot that stores or logs the kind by name, where a rename would matter. A test should subscribe to `ScriptChanged` and check three cases. Install raises the updated kind with a null script and "Install". Delete raises the deleted kind while the script is still readable. A real update raises the updated kind with its changed names.